The Unity C# scripts put opening braces at the end of the line (class, enum and struct declarations, methods, if/for/foreach/while/switch blocks, multi-line lambdas). Newer code in the repository, such as the tests, puts each opening brace on its own line. The mix makes files harder to read side by side and causes noisy diffs whenever someone's editor reformats a file they touch. The option screen manager and the other UI scripts should follow the own-line brace style throughout. Nothing the game does should change: no logic, names, comments or serialized fields.

UiOptionManager is a MonoBehaviour that fills the option screen from an OptionSettingData. It wires the BGM and SE sliders to AudioManager, hands out buttons by ButtonType, and builds a fresh settings object in GetSettingData. Every frame, Update calls SetCountDownBtn, which locks the name-change and favourite-change buttons while their cool times in GameDataManager are above zero and shows the remaining time. All of its blocks open with the brace on the same line as the declaration or statement. That includes the class, the ButtonType enum, each method, the if in UpdateCountDown, the switch in GetButton, and the two slider listener lambdas.

The need is only about consistency. Code written more recently in the project, like the network tests, uses Allman braces, and the older UI scripts do not. Until one style applies everywhere, any edit risks mixing the two in one file, and reviewers have to separate layout churn from real changes. I want to convert the older files in one pass that contains nothing else, so later changes stay clean.

I will do this by hand, or with a formatter whose output I check, and limit it to moving opening braces onto their own lines at the indentation of the owning statement. I considered letting a full formatter rewrite everything, including spacing, the tab-aligned returns in the switch cases, and the comment layout. That would produce a much larger change that is hard to review and would risk touching things I don't mean to touch. So the switch's case lines keep their current indentation and alignment. The XML doc comments and the Japanese summaries stay exactly where they are, and so does the comment explaining why GetSettingData returns a new instance. Tabs remain the indentation character.

A few edge cases need attention. Multi-line lambdas passed to AddListener get their brace on the next line under the call, and the body keeps its current depth. Short lambdas written entirely on one line, like the Exists predicate in IconManager, should stay on one line, because splitting them adds noise without helping readability. Nested enums and structs inside a class, such as SortType, StatusType and MenuData in SortMenu, get the same treatment as the class itself. The closing braces stay put.

The same conversion applies to the sibling UI scripts: SortMenu, IconManager and ImageTouchControl. Probably other scripts that still use end-of-line braces need it too, and I'll search the project for them so the style ends up uniform rather than half-done. I must not rename anything or reorder members. Serialized field names matter to the scenes and prefabs, so any accidental change there would quietly break references.

Since the intent is zero behaviour change, the check is that the project still compiles and the existing test suite still passes unchanged. A useful review aid is a whitespace-insensitive comparison of each file before and after, which should come out empty. In the editor, the option screen should still reflect saved settings, the sliders should still drive the audio volumes, and the two change buttons should still unlock by themselves when their cool time reaches zero.